On the settings view, the buttons for connecting an account, signing in with Microsoft and managing the subscription do nothing when clicked. Users cannot add mail accounts or reach subscription management from there. Each button should run its matching settings action.

The code-behind for this settings view currently only copies PasswordBox.Password into the SettingsViewModel's Password, because a PasswordBox can't be bound. The view model exposes AddAccount, AddOutlookAccount and ManageSubscription as async methods rather than ICommand properties, so there is nothing for the buttons to bind Command to, and the clicks go nowhere. I could wrap each method in a command on the view model, but that touches another class and adds a command layer for three calls. Instead I'll follow the password pattern: small click handlers in the code-behind that check the DataContext is a SettingsViewModel and await the matching method.

Click handlers have to be async void. That means an exception thrown by AddAccount, AddOutlookAccount or ManageSubscription won't reach a caller and probably ends up on the dispatcher. Whether those methods handle their own errors still needs a look. If the DataContext isn't the expected view model, the handler quietly does nothing. The XAML must wire each button's Click to ConnectAccount_Click, SignInWithMicrosoft_Click and ManageSubscription_Click respectively. A test should check that each button calls its one view-model method exactly once.